When a player renews the gold doubler, the new period should match the number of renewals made before that one, not the count after it. Nothing currently checks this. An off-by-one here would quietly give players a longer or shorter doubler than intended. The wanted outcome is a shop test showing that a renewal raises the refresh count by one and sets the expiration from the earlier count.

The expected period comes from `GoldDoublerItem.GetNewExpirationDateIntervalSeconds`, which takes a refresh count, and a renewal also increments `user.GoldDoublerNumRefreshes`. The risk is the order of those two steps. If the count goes up first, the period comes from the new count and is off by one step. I still need to check which order `ClaimGoldDoubler` uses, and whether any other path reads the count after it has already been bumped. If the order is wrong, the fix goes in that method.

For the test, I set up a user with two prior refreshes and an expiration an hour ahead. Then I open `PlayerBar` on "Tab3" and take the `GoldDoublerItem` from the `GoldDoublerPlayerBarTab` table. I call `ClaimGoldDoubler(null)` directly rather than tapping Refresh, because the tap plays particles whose resources the test environment lacks. The test asserts that no exceptions occurred and that the count is now 3. It also asserts that the time remaining lies between `GetNewExpirationDateIntervalSeconds(2)` minus ten seconds and that value itself. The lower slack allows for time passing between the claim and the check, and the upper bound would catch a period computed from 3 if that period is longer.